When the Sonos discovery routine's send or receive fails, for example because SendTo or Receive throws a SocketException, the UDP socket it opened is never shut down or closed. The exception leaks the socket. Repeated discovery attempts on a flaky network can pile up unreleased sockets. Discovery should always release its socket, whether the search finishes normally or is cut short by an error.

Right now the discovery method sends the packet with sock.SendTo and then loops until the timeout has passed, receiving whenever sock.Available is positive. Only after that loop does it shut down and close the socket. The Shutdown call is wrapped in an empty catch, but the send and the receive loop are unprotected. So if SendTo, Available or Receive throws, control leaves the method and never reaches Shutdown or Close. That is a plain resource leak on the error path.

I'll put the send and the polling loop inside a try and move the existing cleanup into a finally. The cleanup stays the same: Shutdown wrapped in its swallowing catch, then Close. A using block is the obvious alternative, but it would drop the best-effort Shutdown. I also don't want to change when or how the socket is closed, only guarantee that it happens. Exceptions still propagate to the caller as before. Only the cleanup is added, and the result-parsing loop after it is unchanged. A test would make the send or receive fail and then check that the socket is disposed and the original exception still reaches the caller.